The outdoor unit view model refers to selector type and energy unit members that do not match the enums used elsewhere in the project. It should use the real members, so the VRF outdoor branch runs and imperial maximum capacity is reported in the right unit.

Right now the outdoor base info setup branches on oduInfo.m_ODUType.m_SelectorType == SelectorType.NormalType. That branch is where the "VALVAFEN-12WP/A-T(U)" special case lives. The non-metric maximum capacity is set with EnergyUnit.Btu_h. Neither name matches the vocabulary the sibling view models are moving to: SelectorType.VRF, RoofTop and Umatch, and EnergyUnit.kBtu and kW. So this file would probably not build against those enums, or it would branch on the wrong value. I'll point the check at SelectorType.VRF and the imperial capacity at EnergyUnit.kBtu. That matches how the combination-capacity check elsewhere now sets MaxCombinaCapa for non-metric series.

The unit swap matters. If maxCapa is really on a kBtu scale, labelling it Btu/h would make it a thousand times too small, so I still need to confirm the scale of the source value. The metric branch is not part of this edit. Several other files are being aligned as well. A test should check two things. First, a non-metric VRF series shows its maximum capacity in kBtu at the expected magnitude. Second, a VRF outdoor unit still reaches the model-name special case.